The popup helpers Yes and No in Play each carry their own copy of the same three-step sequence: the opening animation's end, the button, then the closing animation's end. Only the button differs. The duplication should go, so the sequence lives in one place and cannot drift between the two answers.

Right now Yes and No each loop over an array of three method names and call Shell.Run with "send Popup_Global " plus each name. The arrays match except for the middle entry, YesButton or NoButton. If the popup flow ever changes, say another animation event, someone has to edit both copies and may miss one. I'm pulling the loop into a private helper that takes the button name. Yes and No become one-line calls that pass their button. The order of Event_Create_End, button, Event_Delete_End stays exactly as it is, so callers see no change in behaviour. The shared comment moves up to describe both answers.

This is the same cleanup I'm doing in the battle tests, where the repeated setup becomes ToStageMap. Nothing outside this class should need to change, because the internal Yes and No signatures stay the same. Existing tests that answer popups already cover this. A test only needs to confirm that both answers still close the popup and act on the right choice.